Calling AddObject with a name that is already in the pool copies, parents and registers the object in the database before the final add throws. This leaves a stray object behind and corrupts pool state. A duplicate name should fail up front, with no side effects.

Right now AddObject checks that obj is non-null, then instantiates a copy under daddy (when makeCopy is set), sets it up and registers its entity with LandfallUnitDatabase. Only at the very end does it call Add on dic, which throws for a duplicate key. By then the copy already exists under the pool parent and the database holds an entity that the pool never tracks. I'll check dic.ContainsKey(name) right after the null check and throw an ArgumentException with the usual duplicate-key wording. Returning null or overwriting would silently change what callers see, so throwing keeps the current contract and only moves where it happens. The doc comment should describe the new order.

The null-object return should still come first, so a null obj with a duplicate name keeps returning null. I should probably look at whether any caller catches this exception and relies on the earlier side effects. A test should add a name twice, expect the exception, and check that no extra child appears under the pool parent and no second database entity is registered.